When the trade direction is set through the combined direction-and-price path, the Buy and Sell indicators in the order panel do not refresh. Views and other listeners bound to IsBuy and IsSell should update when the direction changes, so the displayed side matches the order that is sent.

The direction-setting method assigns the backing fields _IsBuy and _IsSell through SetProperty. This is intentional. The comment says it bypasses the IsBuy and IsSell setter chain (SetStyle and the IsSell toggling), so only DirSetPriceAndVoulme and CalculateOrderAvailable run. The problem is that all four calls pass "SetDirAndSetPrice" as the property name. Assuming SetProperty raises PropertyChanged with that name, bindings on IsBuy and IsSell never hear about the change and stay stale.

The fix is to pass "IsBuy" and "IsSell" as the names while still writing the backing fields. That keeps the setter chain skipped, as the comment intends, but notifies the correct properties. Routing through the public setters is not an option, because it would bring back the side effects this path avoids. It is worth checking whether anything listens for "SetDirAndSetPrice", which would then stop firing. A test should set the direction both ways and assert that PropertyChanged fires for IsBuy and IsSell with the right values.